Several things go wrong on the game grid. Clearing the grid leaves the old piece objects behind in the scene. When a freshly generated grid is rejected and reshuffled, the redrawn levels never include the last entry of the spawning list, so a grid of a single level cannot be redrawn with every level. After a merge, starting points that were already checked are not all dropped. And after one collapse finishes, the next collapse ends before the upper piece has moved down onto the merge point. All of these should behave correctly so that play looks and scores right.

Four separate faults sit in this manager. I start with the simplest. The routine that empties m_Grid calls Destroy on each GamePiece. That removes only the component and leaves its GameObject in the scene. The piece is meant to disappear, so the call has to destroy piece.gameObject. A test that counts the pieces on show, expecting 25, would catch any leftovers.

The reshuffle branch picks a new level for each key with Random.Range(0, m_Grid[key].m_PieceLevel = GetSpawningChance().Count - 1). The assignment inside the argument writes Count - 1 into the piece's level first, and that write is thrown away a moment later. The int overload of Random.Range excludes its upper bound, so passing Count - 1 means the last list entry can never be chosen. The fix is to drop the assignment and pass Count as the bound. I also call GetSpawningChance() only for the list and its count, and trust it returns the same list both times. The new play test makes a grid all of level 1, lets the check reject it, and expects the levels 1 through 4 to appear. That only works if the whole list is reachable.

Both places that prune m_NewStartingPoints loop over m_PiecesToCheckAround.Values. For each true value they look up the key with FirstOrDefault(obj => obj.Value == is_checked). That lookup always returns the first key whose value is true. So every pass tries to remove the same key, and the other checked keys stay as starting points. Looping over the key/value pairs gives each entry's own key directly and also removes the repeated linear searches. Removing from m_NewStartingPoints while looping over m_PiecesToCheckAround is fine, because they are different collections.

When the collapse is cleared and the state becomes GAME_STATE_CLEAR_COLLAPSED_SET, the code resets m_Horizontal to false but sets m_Vertical and m_Position to true. These look like the per-collapse progress flags, so leaving two of them set probably makes the next collapse think its vertical and positioning steps are already done, and it ends early. All three should go back to false. I still need to check every reader of these flags to be sure false is the right starting value for each. The extended play test pins this down: on a second merge, the state has to stay in GAME_STATE_COLLAPSE_SELECTION until the upper piece's position equals the merge point's.

Other parts move with this. The touch input gains a phase check and a flattened Vector2 hit test. The state machine keeps the generation coroutine so that StopCoroutine actually stops it. Those are handled in their own files. Here I keep to the four fixes and leave the sound preference check alone.